Jumping to a Tai factory from the city does not behave like jumping to the other resource factories. The bottom UI switches to land, but the city stays in its current mode, and the wrong building may be looked up. Registering a resource factory more than once can also leave duplicate entries in its type list. Tai factories should focus correctly in land mode, and each building should be listed once.

In the switch that picks the target building and camera, the iron, oil and lead factory branch sets typeInt to RESOURCE_BUILDING_MAX and calls SetCityMode(MODE.LAND). The group with TAI_FATCORY, NOMAO_RESOURCE and TAI_RESOURCE only calls m_mainBottomUI.ChangeModeLand(). It then indexes m_buildings[typeInt][index] with whatever typeInt already held. So the mode and the UI fall out of sync, and a Tai factory is probably read from the wrong list. I'll set typeInt to RESOURCE_BUILDING_MAX+1 for TAI_FATCORY only, since that is probably the slot next to the shared resource factory slot, and I still need to confirm that. I'll also call SetCityMode(MODE.LAND) for the whole group, which means NOMAO_RESOURCE and TAI_RESOURCE switch to land mode too. The stale comment that says only the first branch changes mode has to go.

Separately, where resource factories are added to their own type list, a repeated registration appends the same build again. The type loops in ProBuildingData would then count it twice. A Contains check before Add keeps each entry unique. Tests should check that focusing a Tai factory sets land mode and picks the expected object, and that registering a factory twice leaves one entry.